The grid painting and copy-to-clipboard code in the data viewer is harder to read than it should be. The NaN check for unavailable readings carries an extra cast that adds noise. In the copy routine, the saved selection is named `cells` right beside a loop variable `cell`, and the clipboard object has a generic name. I want this tidied for readability, with no change in how cells are painted or copied.

In the cell painting handler, a value that is not an `RFLevelValue`, or whose `Value` is NaN, fills the cell gray. The test casts `((RFLevelValue)cell.Value).Value` to double before calling `double.IsNaN`. That cast is probably redundant because `Value` is likely already a double. I still need to confirm its type. If it were a float, the implicit widening would keep NaN as NaN, so dropping the cast gives the same result. If it were a type with no implicit conversion to double, the call would not compile without the cast, which I would notice at once.

The copy routine stores `tbl.SelectedCells` before selecting every row. It later uses that stored collection to deselect the cells that were selected only for the copy. The name `cells` sits directly beside the loop variable `cell`, so `!cells.Contains(cell)` is easy to misread. Renaming it to `oldSelection` says what it holds, which is the user's selection from before the copy. The comment above it already describes the restore loop's dependence on that collection. The clipboard variable `obj` becomes `data`, and the null guard around `Clipboard.SetDataObject` stays as it is.

None of this should change behaviour. The only checks worth keeping are that NaN and non-`RFLevelValue` cells still paint gray, and that a copy still leaves the earlier selection in place.